Outreach messages whose sending process dies during their final allowed attempt sit in Sending forever. The claim step will never pick them up again, so nobody is told. They should end up marked Failed, with a clear reason, so the failure is visible and final.

ClaimAsync gathers a batch of rows for sending. From the comment I'm adding and its surrounding logic, a stale Sending row, one whose UpdatedAtUtc is older than LeaseTimeout, is probably reclaimable only while Attempts is still under MaxAttempts. That means a worker crash on the last permitted attempt strands the row. It never leaves Sending, and it never shows as Failed. I'll add a sweep at the top of ClaimAsync. It uses the same lease cutoff and sets these rows to Failed, clears NextAttemptAtUtc, writes an explanatory Error, and bumps UpdatedAtUtc. One set-based ExecuteUpdateAsync handles it without loading any entities.

I'm doing this in the claim path rather than in a separate background job, because claim already runs on a loop and already owns the lease logic. The condition uses Attempts >= MaxAttempts, so rows still eligible for a retry stay with the existing reclaim. Before relying on that, I still need to confirm how the raw claim SQL compares Attempts, so the two conditions don't overlap and don't leave a gap. A test should cover three cases. An expired-lease row at MaxAttempts becomes Failed with the message and a null NextAttemptAtUtc. A row with an unexpired lease stays untouched. A row under the limit is still claimed.